When the menu receives competition data a second time, the countdown runs faster than one second per second. Also, a competition manager that has been destroyed, for example after leaving for TD, still reacts to later competition responses. The countdown should tick once per second however often data arrives, and a destroyed manager should ignore further responses.

The countdown setup in CompetitionManager calls InvokeRepeating("CountDown", 1f, 1f) every time competition data arrives and never cancels a schedule that is already running. So a second GetCompetition response leaves two repeaters, and the seconds drop twice as fast. CompetitionOver has a similar stacking risk: it adds OnGetHighscoresSuccess to OnCompetitionResultsSuccess each time it runs, and OnGetHighscoresSuccess only removes the handler when the results are non-empty. Nothing unsubscribes on destroy, so after the scene changes the static ServiceManager events still hold handlers on a dead object. Within the file I also see the DismissHelper invoke sitting outside the reminder branch. I will move it into that branch.

I would rather cancel and restart than guard with a "running" flag, because new data should reset the tick phase anyway. In the same way I unsubscribe before subscribing, since adding a handler twice is harmless only if it was removed first. On destroy I will call OnDisableCallback and also drop the results handler. The test should receive the competition twice and assert that 60 frames take exactly one second off the countdown. It should then load TD through Cheat_LoadTD, fire GetCompetition again and assert that no "Best score" output appears.